In the match scene the player cannot actually play a card. The HUD builds the hand, with four cards and a preview of the next card, but no pointer input ever reaches those cards. The cards are also not laid out along the bottom of the screen. The hand should sit along the bottom edge with the next-card preview beside it. Tapping a card should select it, and dragging a card onto the player's own half of the map should deploy its units there, spend the energy and cycle the hand. Without this a match cannot be played.

Today `BuildHud` creates the "IngameCanvas", wires `IngameUI`, dialogs, the dynamic roots and a `PlayerCardsHandler`. It fills `CardHandlers` with four `IngameCardHandler`s and a `PreviewCardHandler` from `Card(name, parent)`. `Card` only adds the component and wires it. It never positions the card's RectTransform, so the cards probably all fall on the parent's default rect and overlap. Nothing connects pointer events to the handler either. The scene, as far as this file builds it, has no EventSystem, so uGUI raycasting never runs. Even if it did, no card has anything listening for a click or a drag.

So the fix has three parts: event plumbing, a layout, and mapping screen positions back into the world. I add an `EventSystem` GameObject through the same `Add<T>` helper. Its input module is something I still need to check; a uGUI EventSystem normally needs one before raycasts happen, so I should confirm the helper or the test setup provides it. I switch the canvas to `RenderMode.ScreenSpaceCamera` with `worldCamera` set to the main camera. That means `BuildHud` now takes the `Camera` that the scene setup already has in hand. Doing this keeps screen and world coordinates consistent for a drop on the map, which the test relies on when it calls `Camera.main.WorldToScreenPoint`. The canvas helper from SceneBuilder probably sets the render mode itself, so I override it here rather than change the shared helper.

For the layout, I stretch the `Cards` RectTransform over the whole canvas by setting the anchors to zero and one and the size delta to zero. That way each card can anchor to a fraction of the screen width along the bottom edge. `Card` gains an `x` parameter. It sets both anchors to `(x, 0)`, a 160×220 size, and an anchored position 130 units up. The hand slots sit at 0.3 + 0.175·i, and the preview sits at 0.1, left of the hand. Anchoring by fraction instead of fixed pixel offsets keeps the hand spread across any resolution.

For input, I add an `EventTrigger` to each hand card. PointerClick calls `cards.CardClicked(pos)` and BeginDrag calls `cards.CardDragged(pos)`. I copy the loop index into a local `pos` so each lambda captures its own slot instead of the loop variable. A small `Entry` helper builds the `EventTrigger.Entry` and drops the `BaseEventData` argument. The preview card gets no trigger, since it isn't playable. I wire the trigger per slot, not per card id, because the handler cycles card contents while the four GameObjects stay put.

The rest of the drag belongs in `PlayerCardsHandler`: tracking the pointer, picking the drop point, validating the own half, spending energy and cycling the deck. I still need to check that `CardClicked` and `CardDragged` exist and are public there, and that the drag logic handles the drop.

The test should drive a real simulated drag from a card's screen point to a world point on Player1's half, (-3, -6). It disables the AI so no other entity appears. It should assert that a new entity exists, that it belongs to Player1, that its y position is in range and that its id matches the dragged card. It also asserts that energy dropped by the card's CP cost, with a little slack for regeneration. Finally, the previewed card should have moved into slot 0 and the played id should have left the hand. That covers the event routing, the camera mapping and the deploy together.